The About panel's copyright line shows only the current year, for example "© 2025 Name". Once the product has been around for more than one year, that understates how long it has been published. The line should show a span from the first copyright year to the current year. When the two years are the same, it should show just the one year.

Right now the copyright refresh in VelnoVikAboutControl takes DateTime.Now.Year. It builds the line as a Run of "© {year} " followed by a Hyperlink to AboutContent.CopyrightHolder. Nothing in it knows when the copyright began, so the line only ever shows this year. The start year belongs with the other About metadata, so I'll read it from AboutContent.CopyrightYearStart next to CopyrightHolder. I won't hardcode it in the control. That setting probably still has to be added to AboutContent if it isn't there yet.

I compute a years string. If start is strictly less than the current year, it becomes "start–year" with an en dash. Otherwise it is just the current year. That also covers a start year set in the future or left at a default, which shows the current year rather than a backwards range. The existing Inlines.Clear still keeps repeated refreshes from stacking copies. A test should check three cases: start equal to the current year gives one year, an earlier start gives the dashed range, and a later start gives only the current year.